The professional-body fee (ORGPOL) in the individual work-income summary is capped against the wrong amount. The rule is that the fee may not exceed TOPE_ORGPOL times the gross work income. Today the cap is figured on a broad net sum of several income sources, and whether the cap applies at all is decided by a different comparison. With one job paying 30000 gross, a 1000 fee and TOPE_ORGPOL of 0.02, ORGPOL should come out as 600 and DIFER as 29400. Wrong figures here feed straight into DIFER and every later step of the return.

Right now the ORGPOL block works from four amounts. vImp4 is a wide sum built in place. It adds the RINDIN, RINESP, RINCAP and RINMPS conditional totals, subtracts SEGSOC and MUTUAL, and then adds a list of technical-table fields: NETACT, NETCAI, NETCAM, IMPOR5, IMPOR6, IMPREN, BIGGAP and BIEGAP. Three conditions then rewrite ORGPOL. When vImp1 > vImp2 and vImp3 is above TOPE_ORGPOL × vImp4, ORGPOL becomes that cap. When vImp1 > vImp2 and vImp3 is at or below the cap, ORGPOL becomes vImp3. When vImp1 <= vImp2, ORGPOL becomes vImp3 with no cap.

The trouble is that vImp2 and vImp4 have traded places. The cap should be a share of the gross work income, and vImp2 is probably that gross. vImp4 is a net total across many kinds of income, so the percentage lands on the wrong base. The gate that decides whether to cap at all compares vImp1 with vImp2 when it should compare vImp1 with vImp4. Because both operands are crossed, fixing only the multiplier or only the condition would still leave one half wrong. I have to swap them in both places.

I'm keeping the structure of three separate Calcula calls. I'm not folding it into a Math.Min or an if/else, because the existing form matches the rest of the file, and the fix is small enough to check at a glance. The three conditions still split on the single comparison of vImp1 against vImp4. That means they still cover every case and ORGPOL is always rewritten exactly once, which the comment already promises. The comments above the block name the operands explicitly, so they have to change with the code. The illustrative example should now speak of vImp2 being 8000. Its arithmetic does not change: 0.25 × 8000 gives a 2000 cap, so vImp3 of 3000 becomes 2000 and 1500 stays 1500.

On the boundaries: if vImp3 is exactly equal to the cap, the <= branch keeps vImp3, which gives the same value either way. If vImp1 equals vImp4, no cap applies, because that case falls into the <= branch just as the old code did with vImp2. If vImp2 is zero, any positive fee is cut to zero whenever the gate is open. That seems right for a cap on gross work income.

DIFER is computed right after this block as RENINT − SEGSOC − MUTUAL − ORGPOL. It reads ORGPOL back from the technical table, so it follows the corrected value without any further edit. I don't need to change anything else in this method. It is still worth checking whether other yearly variants of this calculation carry the same crossed operands.

A test should use a declarant with a single job of 30000 gross, with no social security and nothing else. It should add one work record paying 1000 to a professional body and run CalculaResumenIndividualB for 2016. With TOPE_ORGPOL at 0.02, the fee must be capped at 600 and DIFER must be 29400. Asserting both values pins the base of the cap and also shows that the capped figure reaches DIFER.